Under Mono, text boxes sometimes show their text in the wrong place or not at all after something has drawn centred text. The drawer's string format should stop affecting other text, so text boxes keep their normal top-left, wrapping layout whatever was drawn before.

In WGdi.CreaStringFormat, strfor is set to StringFormat.GenericTypographic itself. After that, Alignment and LineAlignment are set on it, and the tla path that cuts text to one line with an ellipsis probably changes its flags too. Under Mono, GenericTypographic is one shared instance, and text boxes also draw with it. So a drawing that asks for centred or far alignment changes the format for every text box afterwards, which moves or hides their text. The fix is to build a new StringFormat from GenericTypographic. The caller gets the same typographic settings, but the shared instance is never written to. I could reset the shared format after each drawing instead, but that is fragile, so a private copy per call is the better choice.

The test calls CreaStringFormat(0, 1, False) and checks that the returned format has Center and Far alignment. It then reads GenericTypographic and checks that its Alignment and LineAlignment are still Near and that NoWrap is not set in its flags. Callers that dispose the returned format should be fine now, because they own the copy; I still need to look at whether any of them kept a reference to the old shared instance.